Several protocol code fields still have no named enum in this file: client ID type, force close reason, function code, fund in/out type, investor type and the option self-close flag. Callers handling these fields must compare raw character bytes by hand. The related enums in the neighbouring file have the same gap. I want named types for these fields, with byte values that match the wire codes, in the same style as the existing enums. Comments should also point out where these codes overlap or clash with existing enums, so nobody converts them by raw byte. The default build must stay as it is.

Today this file declares most of the single-byte code enums as Byte-backed types whose members are character literals cast to Byte. A handful of fields have no type at all: client ID type, force close reason, function code, fund in/out direction, investor type and the option self-close flag. Code that reads those fields has to work with bare bytes. The neighbouring file has the same kind of gap for AML check status, bank account status and type, contingent condition and others, so this is one batch of work.

I'll wrap each new enum in #if WELRORIX_UNBUILT_COPY, and use the same symbol in the other file. The obvious alternative is to declare them unconditionally next to their alphabetical neighbours. But I can't yet rule out that some of these names are declared elsewhere in the project, and I don't want to change what the normal build compiles. That still needs a look. With the guard, a build without the symbol stays the same, and defining it brings the whole set in at once. Each block sits at its alphabetical slot, so the file stays easy to scan.

The values need care. EnumForceCloseReasonType runs '0' NotForceClose through '7' PersonDeliv without gaps. EnumFunctionCodeType is irregular. It uses lowercase byte, which is the same type as Byte. Its members cover '1' to '9' plus 'a' and 'b', but ChangeLimitParam ('3'), GenAgentRelation ('7') and SetAgentRelation ('8') come after the letters. So declaration order is not value order, and I'll say that in its comment so nobody relies on member order. EnumInvestorTypeType has '1', '2', '3' and then '5' Market, with no '4'. EnumHedgeTypeType has exactly the same shape, so I'll rewrite the hedge comment to say the two share codes and that '4' is unnamed in both. EnumClientIDTypeType has only SpecClientID '1'. EnumOptSelfCloseFlagType is AutoClose '0' and NotToClose '1'.

EnumFundIOTypeType is the one most likely to cause a silent bug. It codes In as '1' and Out as '2', like EnumCashExchangeDirectionType. EnumTransferDirectionType codes Out as '0' and In as '1'. A raw cast from transfer direction to fund IO would keep In as In but turn Out into a non-member. The transfer direction comment already warns about the cash exchange enum, so I'll extend it to name EnumFundIOTypeType too and keep the rule that conversion goes by member name.

In the other file the new enums use plain integer values rather than character casts. The comments there should state the traps: EnumContingentConditionType jumps from 57 to 65 and skips 71. EnumAMLCheckStatusType defaults to 0, which is not a member. Whatever consumes these types, such as struct fields or parsers, probably needs a follow-up once the symbol is defined. I'll check that separately rather than assume it.

A test built with the symbol defined should check every member's byte value against its character code. It should confirm that Enum.IsDefined is false for byte '4' in both EnumInvestorTypeType and EnumHedgeTypeType. It should check that name-based conversion between EnumTransferDirectionType and EnumFundIOTypeType maps In to In and Out to Out, while a raw cast does not. It should confirm that EnumFunctionCodeType values for 'a' and 'b' are 97 and 98. Finally, a build without the symbol should still compile and expose none of these types.